When saving the stock count (Vareoptælling) fails, the transaction is rolled back but the wait form still says "Succesfuldt" and the user gets no error. Users believe their count was stored when it wasn't. A failed save should be clearly reported as failed, with nothing saved.

Right now the save loop runs inside a try after DBTransactionTracking.StartTracking(). The catch calls RollBackTracking() and swallows the exception. Execution then reaches the same SetLoaderText call with the success message whether or not anything failed. After the wait form closes and is disposed, the grid reloads. The user cannot tell the two outcomes apart, except perhaps by noticing that their edits disappear on reload.

I'll keep a local flag that starts true and is cleared in the catch. The loader text then picks either the success message or a "Fejl" / "annulleret" variant. Once the wait form is disposed and the form is re-enabled, and before the reload, a LandaroMessageBox error tells the user that the stock was not updated and nothing was saved. Showing the dialog only after the wait form is gone means it isn't hidden behind the loader.

I'm keeping the catch broad rather than rethrowing, so the rollback and reload still happen. The sibling form has the same block and needs the identical fix.

A test should force an exception partway through the save. It should check that the rollback happens, that the error dialog appears, that the success text is not shown, and that the reload still runs.